Clicking a split button that has overflowed into the overflow menu leaves that menu open, unlike any other button there. Clicking a tab's close button also moves focus into the tab strip, toward the tab that is about to be removed. Both should behave like ordinary buttons.

When an item is clicked in a drop-down and AutoClose is on, the drop-down closes only if the item is not a drop-down item or has no drop-down items. A ToolStripSplitButton with entries fails both checks, so clicking its button part in the overflow leaves the overflow open. The split button runs its command on click, so it should close the drop-down like a plain button. I'll make an exception for the split button rather than drop the HasDropDownItems check, because menu items that open submenus must still keep the drop-down open.

For TabStrip, I'll clear ControlStyles.Selectable in a new constructor so that a click on the close button leaves focus where it was. Separately, the split button's handler for a second press should un-push the button so the release does not run the command. Tests should check that the overflow hides after clicking the split button and that a second arrow click does not raise the run count.